Spacs and drop shadows are drawn by the same generic particle batcher as particles and construction sites. They need their own batching behaviour. Also, the raw screen area is stored in whole pixels, which loses the fractional camera position, so culling and placement drift slightly.

Today four batchers share one declaration, all typed as RenderBatchedParticles: the particle, construction-site, drop-shadow and spac batchers. That base class copies one active reference quad, chosen from the entity plane and the horizontal centred plane, and it lets subclasses add their own reference quads. Spacs and drop shadows need that room for their own quads and setup. So I split them off into RenderBatchedSpacs and RenderBatchedDropShadows, probably subclasses of RenderBatchedParticles. The PushQuad call sites keep working, and particles and construction sites keep the plain type. Wherever these two fields are constructed and pushed, the code has to move to the new types; those places still need a look.

RawScreenArea is an integer Rectangle, while ScreenArea is already a RectangleF. I change RawScreenArea to RectangleF too. Any code that reads its X, Y, Width or Height as ints will then fail to compile. I should check UpdateScreenAreas and the tile-area calculations for rounding. A test should check that a fractional camera offset survives into RawScreenArea.